The sync handlers dispatch and queue tasks using bare numeric task IDs such as 22, 23 and 17. Those numbers hide which task is meant, which makes the handlers hard to read and easy to mismatch. Each ID should be referred to by a meaningful name, and behaviour must stay the same.

In InternalExecute, this handler checks syncTask.TaskId against the literal 22 on the server and against 23 on non-PC devices. It routes these to ReadPcPdfFiles and ResendChangedPdfFiles. When anything was sent, it queues new SyncTask(17). Nothing tells the reader that these are PDF-check and log-transfer tasks. A typo in one number would silently send work to the wrong handler. I'll switch to named constants on SyncTask: ST_CHECKPDF, ST_CHECK_ANDROID_PDF and ST_TRANSFER_LOG_FILES. The other handlers and the controller get the same treatment for 15, 19, 50, 51, 54 and 62, so the names live in one place instead of separate per-file constants.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that each SyncTask constant equals the number it stands for. The DevInfo conditions stay exactly as they are. A small test should check those constant values. It should also check that a task with the PDF ID still reaches ReadPcPdfFiles on the server and ResendChangedPdfFiles on a non-PC device.